The grp archive adapter reports its results as bare numbers: -206 when the archive holds no .grp file, in both Convert and Validate, and 3 when validation succeeds. Elsewhere in the adapters, 3 is documented as the KO value, so the same number means success here and failure there. The adapter's return values and comments should use the named diagnostic codes the project already defines. That way the meaning of each result is clear and stays consistent with the other adapters and their callers.

Right now this adapter has three places that return -206 when no .grp is found. Convert returns it early, without calling the native library. Validate and the method after it also return it, straight after adding DiagnosticCode.GrpMissing to the diagnostics bag. Validate returns 3 on success, and its summary describes 3 as the success value. The base adapter's documentation, however, lists 3 as KO. That conflict is the real problem: a reader or caller cannot tell what 3 means without knowing which adapter produced it. The -206 is already paired with GrpMissing in the bag, so the literal only repeats that code as a number.

I plan to return (int)DiagnosticCode.GrpMissing and (int)DiagnosticCode.SuccessfulValidation in place of the literals, and to update the summaries and the finally-block comment to name those codes. Adding constants local to this class would also remove the literals. It would still leave the number disconnected from the diagnostic code that gets reported, and the related files are moving to the shared enums (CoreType, FileType, DiagnosticCode), so I want to match them. I leave the control flow alone. The finally block still deletes the temporary folder on every exit path, including the early GrpMissing return.

Callers probably compare these results against numbers, so I need to confirm that GrpMissing really equals -206 and SuccessfulValidation equals 3 in the enum. If they don't, this is a behaviour change, and every comparison site needs a look. A test should pin down two cases. An archive without a .grp makes both Convert and Validate return the GrpMissing value and record that error. A valid archive makes Validate return SuccessfulValidation and leaves no temporary folder behind.